The scene dump that prints the GameObject hierarchy leaves out too much to tell what is actually on screen. It names objects, text, sprites, group alpha, disabled buttons and line point counts. It says nothing about where an object sits, whether it is rotated, how full a fill image is, whether a graphic is see-through, whether a sound is playing, or the event system's drag threshold. I want all of these in the dump so I can check a scene's state from text alone.

Right now `Show` builds a one-line description for each GameObject and then recurses into its active children. The description has the name, a Text's string, an Image's sprite name, a CanvasGroup's alpha formatted with "0.##" in invariant culture, "(can't press)" for non-interactable buttons, and the LineRenderer point count. I plan to add local position, the z rotation in degrees, an Image's fillAmount, a Graphic's color alpha, whether an AudioSource is playing, and the EventSystem's pixelDragThreshold. To keep the output short I only print a value when it differs from the default: position when it isn't Vector3.zero, rotation when z isn't 0, fill when it is below 1, graphic alpha when it isn't 1, and audio only while it plays. Several of these need the same float formatting the alpha already uses, so I'll move it into a small local static helper and have the CanvasGroup line use it as well.

There are some edge cases. The fill note sits inside the sprite condition, so an Image with no sprite shows no fill. Text and Image are both Graphics, so a faded text or image gets the "faded to" note as well as its own output. eulerAngles gives a z value in 0–360, so a tiny negative rotation will print near 360, which is acceptable. Position goes through Vector3's default ToString, which might follow the current culture, and that probably still needs a look. A test should check that default-valued objects print only their name, and that a non-default value prints the expected wording.